The section-picking code in MapSectionCollection is hard to follow because its local variables have meaningless or misleading names. `st` holds a difficulty, `previousStart` holds the river count the new section must start with, `RiverX` holds the river count it must end with, `Item` holds the list for the chosen difficulty, and the loop variable `w` is a section. The error message for a failed lookup already speaks of riverOnStart and riverOnEnd. Rename these locals so the code reads the way it behaves and matches that message, with no change in behaviour.

In GetBackgroundDecorationName, the result of GetDifficultyForSection goes into `st`, and the switch then branches on it. In the section-choosing method, `previousStart` starts at 0 and takes lastSpawned.RiverCountOnEnd when there is a previous section. `RiverX` starts at 0 and becomes 1 when the shared roll `r` falls below StartRiverPercentage (no river yet) or below ContinueRiverPercentage (a river is already flowing). `Item` is set from EASY, MEDIUM, HARD or EXTREME by chosenDifficulty. Every `w` in it whose RiverCountOnStart and RiverCountOnEnd match those two values goes into `candidates`.

Nothing is broken. The names simply hide what the values mean. `previousStart` is really the river count the new section starts with, even though it is read from the last section's end. `RiverX` is the river count the new section should end with. `Item` is a whole list, not one item. The LogError text already prints the values as "riverOnStart" and "riverOnEnd", so I'll take those as the variable names: `riverOnStart`, `riverOnEnd`, `sectionsOfDifficulty`, `section`, and `difficulty` in place of `st`. I'll also lower the initial capital on `RiverX` and `Item` to match the other camelCase locals.

I'm renaming rather than restructuring. The repeated ifs on `riverOnStart` could merge, and the difficulty switch could become a lookup, but either would be a behaviour change to review in its own right. The comment about the shared roll `r` describes the current logic exactly, so I keep it as it is. The text of the error message stays word for word; only the variables inside it change.

Edge cases come from scoping. Every local is method-scoped, so the new names must not clash with fields or parameters. `difficulty` and `section` probably don't clash, but I should check the class for fields with those names, since a local would shadow one quietly. The default branch of the switch still logs "ERROR", and the compiler must still treat `sectionsOfDifficulty` as definitely assigned after the switch. The rename has no effect on that. No other files refer to these locals, so nothing outside the file needs to change.

A test should fix behaviour in place, not the names. With Random seeded and a fixed lastSpawned, the chosen section name should be the same before and after the rename. That should hold both when a river has to continue and when none is present. The failure path should still return "UNDEFINED" and log the same message with the same values.